Several test classes each carry their own private copy of the same "wait until the form is ready, then act" timer helper, under different names (Pronto, Quando, Appena, inline in Premi) and with different polling intervals. One shared helper is wanted, so the behaviour stays consistent and is fixed in one place.

Today ShellTests has a private Appena polling every 100 ms. MagazzinoTests and CassaTests each have a private Pronto, at 50 ms and 30 ms. ClientiTests has a Quando at 30 ms, and VenditeTests builds the same timer inline in Premi. Each copy does the same thing: it starts a WinForms Timer, gives up after 10 seconds so a stale wait cannot act on a later test, and once the condition holds it disposes itself and runs the action. The action runs from the timer's own tick, so Dialoghi keeps answering the windows it opens. The copies have drifted apart only in name and interval.

I am putting a single public Appena in the Ambiente module, at 30 ms, which most of the copies already use. It keeps the 10-second cutoff and disposes before acting. Every caller switches to it. Premi passes its combined check, that the form is enabled and is the topmost visible modal form. Behaviour should stay the same apart from faster polling in ShellTests and MagazzinoTests. The existing tests that drive these screens are what should confirm it.